The App partial class has accumulated needless code noise. There is a redundant cast in the tool-anchor helper, and an out variable is declared only to be thrown away. Other parts of the class have unused locals and vague constants too. Please tidy these spots without changing behaviour, so the code reads cleaner and compiler and analyzer hints go quiet.

In WerkzeugAnker the conditional casts knopf to Control in its true branch. The false branch already yields a Control, because it is Mehr or, failing that, knopf. So the compiler can infer Control without the cast, and the method's declared return type settles it anyway. Dropping the cast leaves the result unchanged. In the size handler, the code declares a variable holen for the Untermenues.TryGetValue out parameter and never reads it. A discard expresses that intent directly. I keep TryGetValue rather than switching to ContainsKey, because it stays a one-token change and I don't need to check what type Untermenues is.

The same cleanup runs through the other partial files. Unused locals go, like geladen, mailVorschau and geraete. A needless intermediate zelle goes, and so does a copy of wert. In some places Umschalt is replaced by a literal 16. Vibrieren now gets a named intent instead of 5, so I should check that Spuerbar.Hinweis means the same thing. A test needs to confirm that the overflow anchor still resolves to Mehr for a hidden button, that short titles still reach Tag, and that the spots where Umschalt or 5 were replaced behave as before.